The zone lookup in the racing-line code is hard to read. In the loops that find the next braking or curve zone ahead of a car, the link IDs of each zone's start and end gates are held in locals with short, cryptic names. Anyone checking the path-overlap and wrap-around conditions has to work out which value is the zone's start and which is its end. I want these names to say plainly what they hold, so the overlap logic can be reviewed and maintained. Zone selection must not change in any way.

Right now each zone loop calls TryGetLinkFromGateIdOnSameRoute on zonesArray[i].zoneStartGateId and zoneEndGateId. The results come out as crvfrom and crvto. There are four such loops. The non-wrapped search computes startIn, endIn and middleIn against startGateLinkId and endGateLinkId. The wrapped search computes startIn and endIn across route.fromGateLinkId and route.toGateLinkId, plus a forward delta. Then there are two passes that start from startRegistrationData.linkId, one towards the route end and one from the route start. In every loop crvfrom is the zone's start link and crvto is the zone's end link. The names only hint at "curve from" and "curve to". Most of the conditions read as comparisons between unnamed curves and gates.

The need is readability, not behaviour. The conditions carry real differences that the nearby comments point out. startIn excludes the start link in the non-wrapped branch but includes it in the wrapped branch. middleIn uses strict comparisons at both ends. The delta sums two raw offsets when the zone starts before the car's link. With crvfrom and crvto, it is easy to misread which end of a zone a bound applies to. I am renaming them to zoneStartLinkId and zoneEndLinkId. That pairs each one with the gate field it comes from, zoneStartGateId and zoneEndGateId, and the only difference in the name is Gate versus Link.

I am keeping the change to these two locals. The surrounding names, curveIndex, isBestCurveStartInPath and isBestCurveEndInPath, also carry the curve wording. They probably feed code later in the method or leave it through outputs, so renaming them widens the change past these loops. That can be a separate step. I am also not restructuring the duplicated TryGet calls into a helper. This pass should be a pure rename so it can be reviewed at a glance.

Scoping needs care. In C#, an out variable declared inside an if condition is in scope for the rest of the enclosing block, not just the if. Each loop body is its own block, so reusing the same names across the four loops is fine, as crvfrom already was. I still need to check that nothing else in those blocks or in the enclosing method already declares zoneStartLinkId or zoneEndLinkId. The compiler would report that, but it is worth confirming. In the last pass only the start gate is resolved, so that loop gets only zoneStartLinkId. In the first pass from startRegistrationData.linkId, the end link is resolved but never read after the call. I am keeping that call as it is, because it still makes a zone whose end gate is off the route fail the condition.

Every comparison has to carry over operator for operator. That covers > versus >= in both startIn forms, the strict bounds in middleIn, and the argument order in each GetRawLinkOffset call. A mechanical rename within these loops keeps that intact. I will scan each condition afterwards to be sure no crvfrom became the end name or the other way round, since that would quietly change which zones match.

A test should fix the selection results, not the names. On a non-wrapped path it should cover a zone whose start link equals the car's link, a zone that encloses the whole path, and two candidates where the lower start link wins. On a wrapped route, for example links 10 to 19 with the car at 17 and a zone starting at 11, it should check that the smallest forward delta picks the zone met next. The chosen curveIndex and the start-in and end-in flags should be identical before and after the rename.